The network message classes build their request URL and header data, and read response fields, through helpers with unclear names: btu, btv, lbn and btw. That makes every message hard to read and review. The helpers and the host-name constant should get descriptive names, and every message should use them. Behaviour must stay exactly the same.

In this guild-member message, SendContent sets the url from btu(lbn) and the data from btv(), then adds guild_id only when data is non-null and m_guildId has a value. The response parser calls A.ap.btw three times, for guild_members, guild_inviting and guild_invited, and returns false on any failure. It builds the three lists locally so that a failure keeps the previous values. Most other message classes follow the same pattern, so the unclear names are repeated everywhere. I want to rename at the base: btu becomes GetURL, btv becomes GetHeaderData, lbn becomes HOST_NAME and btw becomes GetData. A wrapper layer would only add a second name for the same thing.

This is a rename only. Every call site has to move at once, including bare GetData calls in subclasses, A.ap.GetData calls, and files that use EncodedStringTable keys, or the build breaks. No argument, null check or early return changes. A test should confirm that the request URL, header data and the parsed guild lists come out the same as before.